When a client adds or removes a frame update callback while frame updates are streaming in, the connection can drop. The callback list changes while it is being run, and that failure closes the connection. Registering and unregistering callbacks must work at any time without disturbing delivery of updates or the connection.

Right now the message handler for frame positions looks up `frameUpdateDelegates[pos.Name]` and runs a foreach over that live list. The same happens for frame context, bundle finished and free network calibration delegates. If `RegisterForFrameUpdates` or `UnRegisterForFrameUpdates` changes the list from another thread during that loop, enumeration throws. The comment I'll put in the test says this closes the connection. My plan is to copy each callback list into a new local list while holding a lock on the collection, then invoke the copy outside the lock. That only works if the register and unregister calls lock the same object, and I still need to check that they do. I don't want to call the callbacks inside the lock, because a slow callback, or one that registers or unregisters, would block or complicate things.

The test should register one slow callback, which sleeps 1 ms. One thread moves F1 300 times. Meanwhile the main thread registers and unregisters a fresh callback 300 times. At the end, `GetAvailableFrames` should still return F1, which shows the connection survived.